The standard sea-level atmospheric pressure of 101325 Pa is written out as a bare literal in many places across the refrigerant code: gauge model defaults, gauge compensation, the boiling-point calculation and the gauge-to-absolute conversions. We want every one of these places to use a single shared, named value, so that they cannot drift apart and the intent is obvious to readers.

In this model, AmbientPressureInPascal defaults to the literal 101325. The gauge compensation code uses the same number twice. GaugePressureCompensationInPascal is the rounded difference between 101325 and the ambient pressure, scaled by 0.2 for a mechanical gauge. GaugeRelativePressure is 101325 minus that compensation. The refrigerant class repeats 101325.0 in its boil-point code and in the Atmospheric branches of GetTemperature and GetPressure. The meaning stays the same in every spot, but the value is copied over and over. I'll point all of them at PressureHelper.PressureAtSeaLevel in the units helpers. A local constant per class would still leave copies scattered around.

The value and arithmetic have to stay identical. The shared constant must be exactly 101325 as a double. Otherwise the compensation, which is rounded with Math.Round, and the JSON default would shift. A test should pin the default AmbientPressureInPascal and the comment's worked example: at ambient 90000 Pa the compensation is 11325, a mechanical gauge scales it to 2265, and the relative pressure is 99060 Pa. While I'm in the refrigerant class, I'll also drop a redundant bool cast and a needless temporary.